Several event handlers still use placeholder parameter names such as obj, arg1 and arg2. In the touch-screen car controller's input-action handler, a reader cannot tell what obj holds without checking its type. The parameters should have descriptive names, with no change in behaviour.

HandlePlayerInputInstanceActionInputRegistered receives a PlayerInput.InputActions value called obj and an object array called param. It forwards obj to InputHandlerPressed only when PlayerInput.Instance.InputType is TouchInput. The name obj is a generic placeholder that says nothing about the value. I'll rename it to action. That name matches its type and says what gets passed to InputHandlerPressed. The param argument is not the focus of this cleanup, so I'm leaving it alone.

The rename is local to the method body, so its one use in the InputHandlerPressed call is the only other line that changes. A parameter rename doesn't affect the signature, so the subscription to the input event keeps working. The same cleanup is going into other handlers that use generic names, such as HandleWaypointVisited and HandleButtonStateChange. No new test is needed. The existing behaviour, touch-only forwarding of actions to InputHandlerPressed, just has to compile and stay the same.